The campaign mapping in the background service is more verbose than it needs to be. It uses a redundant ternary for the Active flag and a throwaway local variable before returning. Tidy it up so the mapping reads cleanly while producing exactly the same CampaignDTO values.

MapToCampaignDTO builds a CampaignDTO from a CloudCampaignModel_V6, stores it in a local variable, and then returns that variable. Active is computed as `campaign.Active == true && campaign.Deleted != true ? true : false`. The conditional operator adds nothing, because the comparison already yields a plain bool. The local variable is also pointless, since nothing happens between building the object and returning it. I will return the object initializer directly and drop the ternary.

The only semantic point to check is the nullable handling. The comparisons `== true` and `!= true` stay as they are, so a null Active still maps to inactive and a null Deleted still counts as not deleted. That matters if those properties are nullable bools, which the explicit comparisons suggest. Every other property assignment is unchanged. A test should pin down Active for the combinations: active and not deleted gives true; deleted gives false; inactive gives false; and null in either field follows the same rules as before.